The client log shipper can silently drop log lines. A spool chunk may hold more lines than fit in one batch. The parser stops at the batch cap, but the saved file offset still advances past the whole chunk, so the lines after the cap are never posted. The saved offset should only pass lines that were actually sent, so that no logs are lost.

Today the chunk reader reads from the stored offset up to the last newline within ChunkBytes and decodes that span as UTF-8. EntriesParse then stops once it reaches MaxBatch entries. In the path where entries.Count is 0, the offset moves forward by chunk.ByteCount. Its comment admits that lines after the cap are passed over with the chunk. The likely same thing happens when a batch is posted and the mark advances by the chunk's byte count. Either way, lines past MaxBatch are skipped for good.

The fix belongs where the chunk is cut, not in how the offset is computed. After finding lastLineEnd, I scan the buffer for newlines and stop at the MaxBatch-th one, pulling lastLineEnd back to it. The cut still falls right after a newline, so no UTF-8 sequence is split, and ByteCount matches what was parsed. I also need to check that EntriesParse treats one line as one entry, so the two caps line up. The stale comment goes, and the doc comment should say lines are bounded too. A test should spool more than MaxBatch short lines and check that every one is shipped across runs and that the offset never lands past an unposted line.